A PlanarInstantiator's template copies end up loose under the instantiator itself. The later pass that looks for them under a "FakePrefabs" child, under a "Fake_"-prefixed name, so it never finds them, and their active state is never checked. The call to check whether an object is active also does not build. Templates should live under one dedicated child, be found again by their own names, and the code should compile. Each instantiator should also offer a depth-buffering switch and a level number that designers can set.

Right now Awake parents each template copy straight to gameObject.transform. Further down, the code looks up root.Find("FakePrefabs") and then searches for "Fake_" plus the template's name. Those two sides don't agree. The container child is never created, so the lookup probably fails and the active-state branch is dead code. I'll have Awake find a child named fakePrefabsRootName, or create it with SetParent(gameObject.transform, false) so it keeps a local identity transform. Every spawn entry shares that one container, and a second Awake or a reload reuses it rather than stacking duplicates. I'm assuming fakePrefabsRootName holds "FakePrefabs"; I need to confirm that, and that root is the same transform Awake uses. Otherwise the lookup still misses.

The lookup should use the template's plain gameObject.name. That is probably what the copies are called, but I should check how they are named when created. The active check calls Utils.IsActive, but the helper class is Util, which now has IsActive returning activeSelf, so I'll switch to that. I'm also adding public zBuffering and level fields, defaulting to false and 0, so other code can read them. A test should check that one container child exists after Awake, that it holds every template, and that the lookup finds an inactive template.